Call sites in the handlers still use the old parameter names for the shared result-sending and page-waiting helpers. Those helpers have been renamed, so the handlers no longer compile. The handlers need to call the helpers with the current names so the kiosk processing project builds and keeps working as before.

In this handler, SendCommandResultSafe is called twice with a named cancellationToken argument. One call is in the error path, after ErrorMessage and ExecutedSuccess = false are set. The other is after certificate generation, just before ApplicationController.Restart(). The helper's parameter is now called token, so both calls have to use that name. I could drop the name and pass the token by position. I keep it named because the helper probably has optional parameters before the token, and a positional argument could bind to the wrong one.

Nothing about behaviour changes. The token is the same, and the success result is still sent before Restart while the encashment lock is held. Other handlers need the same fix. WaitAsync now takes ct and a TimeSpan instead of waitingLimiterInSec. SendCommandResult takes token. SendCommandStatusSafeRequest takes message. The real check is that the project compiles, plus a test that the error result still reaches the sender.